Parameter definitions and settings written by other tools or older files use different words for a value's source (None, Static, LiteralValue, Property, CurrentView, Datagrid) and for its edit mode (Mandatory, ReadOnly, Fixed, Writable, Nullable…). Loading them should map each word onto the existing meaning instead of failing.

Today the source enum has Null, Value, RowValue, ModelProperty, ModelViewpoint and Calculate, and the edit-mode enum has Required, Locked, Optional and Reference. When a name is parsed from text, anything else is rejected, so parameters coming from the new store and parameter XML probably break on these other words. The least intrusive fix is to give each enum extra members equal to an existing one. Then name parsing accepts the alternate words, stored numbers keep their meaning, and no lookup table or parsing code needs to change. Mapping None to Locked in the edit-mode enum is a judgement call that I want to confirm.

The risk is that a value now has several names. ToString and GetName can return any of them, so writing code that saves names, and any list built from GetNames or GetValues such as a combo box, need a look. A test should check that every alias parses to its intended value and that each canonical value saves and reloads to the same value.